In MainForm, the list that holds the I2C device descriptions read from the description file has a vague field name, `listNew`. It should get a name that says what it holds, so the lookup code is easier to read and maintain. Behaviour must not change.

The field `listNew` is filled by `readI2CDeviceDescriptionFile`. Each file line that parses gives a two-digit hex address and the text after it as the description. `CheckI2CDeviceDescription` later searches the field with `Find` on the address. The name says nothing about the contents, which matters because this is a list next to other state in the form. I am renaming it to `listI2CDeviceDescriptions` to match the struct and method names around it. A plain rename keeps the type, the initializer and every use the same, so parsing and lookup do not change. The default-struct result with a null Description for an unknown address also stays as it is.

The field is private, but something can still reach it by name through reflection. The `DescriptionTableRules` test uses `GetField("listNew", ...)`, so it has to switch to the new name. If it did not, `GetField` would return null and the test would fail before it checks anything. I should search the project for any other string uses of "listNew" too. The existing test already covers reading the file and looking up descriptions through the renamed field.